The HEPA filter maintenance step can crash when it builds the body text for Stopped or InstrumentDisconnectError. Today the only guard is that the history is non-empty. The code then reads an earlier history entry to name the interrupted step. If the history is too short to contain that entry, the lookup fails and the dialog breaks. The step should simply skip the custom text when there is not enough history. It should keep working as before when there is. The same problem should be fixed in the sibling maintenance, cleaning and system-test steps that use this pattern.

In the history-changed handler, the outer check only requires `Controller.HistoryPath.Count > 0`. For Stopped, the code takes `HistoryPath.ElementAt(Count - 2)` to find the step before the stop. For InstrumentDisconnectError, it takes `ElementAt(Count - 3)`, which skips the error entry and the connection check before it. The comments admit that these need at least two and three entries, but nothing enforces it. A history holding only Stopped gives index -1. A history with one or two entries ending in the disconnect error gives a negative index too. `ElementAt` rejects either case, and the exception escapes from a collection-changed handler.

The fix belongs in each state condition itself. Stopped should also require `HistoryPath.Count > 1`, and InstrumentDisconnectError should require `Count > 2`. That turns the documented precondition into an enforced one. I could wrap the lookup in a try/catch, or fall back to a default header, but either would hide a real state mismatch. Raising the outer `> 0` guard is not an option, because the two states need different depths. Once the condition carries the requirement, the comment sentences about needing enough entries become redundant, so I drop them. The example explanations of the index arithmetic stay.

Some edge cases remain. When the guard fails, no body text is stored, and a later history change while still in that state can add it then. The `ContainsKey` check still makes the text a one-time build. The code still indexes `HeaderTexts[CurrentStateBeforeChange]`, and that can throw if the previous state has no header. I am not addressing that here.

The same pattern appears elsewhere. The vacuum filter replacement step needs the matching `> 1` and `> 2` guards. The step-loss check, the vacuum pressure check and the daily cleaning step currently use `Count > 0` before reading `Count - 2`, and they should require `> 1`. I also need to adjust the vacuum pressure comment so it states the real requirement. Tests should cover several cases for each state:
- Stopped with a one-entry history leaves no body text and raises no exception.
- The disconnect error with two entries behaves the same way.
- With enough entries, the message names the header of the correct earlier step.